When objects are described as text, a named texture or a named sprite shows only its name, with no size. A texture that is not a Texture2D never shows its size. An unnamed texture shows its size and mean colour but no label. I want every texture, including the one behind any sprite, described by its name (or its type) and its size, with the mean colour added for unnamed Texture2Ds. That makes images easier to tell apart.

At present Name picks a texture only when the sprite has no name (then it uses sprite.texture) or when the object is itself a Texture2D. For a named sprite, o as Texture2D is null, so only o.name comes back. For a named Texture2D, the check texture.name != null also returns just the name. RenderTextures and other Texture subclasses fall through to the name alone. Only the unnamed Texture2D case reports width, height and mean colour, and it has no label at all.

I'll widen the cast to Texture and always take sprite.texture when there is a sprite. I'll build a common prefix from the texture's name, or its type name when the name is null, plus width and height. GetPixels does not exist on the base Texture class, so the mean colour is added only for an unnamed Texture2D, after an explicit cast. A named sprite is then described by its texture's name, not its own.

The null check on o must still come first in effect. The sprite and as-casts cope with null, so computing texture before that check is harmless. For non-texture objects I return o.name directly and drop the type-name fallback.

Tests that compare these strings probably need a look, since named textures now carry a size suffix.